The shared flag in Module1 that marks a packet as waiting for its reply is called `jz`. The name says nothing about what it means, so every timer guard and send routine that checks it is hard to read. It should carry a descriptive name.

`Module1.jz` is set to true by the send routine while it waits for a reply, and cleared in a `finally` block. Several timer handlers check it: `timerPreset_Tick` and `timerEnvioPreset_Tick` in this file and `FormUpdateTimer_Tick` elsewhere return early while it is set, and `timerAlive_Tick` elsewhere acts only while it is set. The doc comment on the field already explains it ("True while a packet waits for its reply"), but the name itself gives nothing away. I'm renaming it to `bAguardaResposta`. That follows the Portuguese, b-prefixed style of neighbours such as `bTipoPreset` and `bFlagAtualizaPreset`.

This is a pure rename, so behaviour must stay identical. The set/clear pairing in the send routine stays the same, and so do the early-return conditions. Every reference has to move together or the build breaks: the field declaration, the send routine, all timer guards, and the `timerAlive_Tick` doc comment that names the flag. I'll search the whole project for any leftover `jz` use. There is nothing new to test beyond a clean build and the existing send/preset flows behaving as before.